The firmware upgrade tool has a handful of robustness problems. A hex file with data past the end of the flash image crashes the tool instead of being refused with "hex length Err!". When the device is unplugged during an update, a message box appears, but the button still shows the in-progress state and the timer keeps firing. Readers for embedded and user-chosen hex files are never closed. A reply with a nonzero status byte is counted as an error, but the boot-version check still goes on. The form's layout is suspended and never resumed. Every bad input should be refused cleanly.

ConvertToBin walks the hex records and writes each data byte into tempFile at vec + offset - 0x08004000 with no bounds check. It also tracks max_add, and a later length check refuses images that are too large with "hex length Err!". A record whose address falls past the end of tempFile never reaches that check, though. The indexed write throws first, so the user gets an exception instead of the refusal message. A record at 0x08004000 + 512 * 1024 probably does exactly that, while one at 0x08004000 + 503808 already lands inside the buffer and is caught by the length check.

My fix is to guard the store: write the byte only when the index is below tempFile.Length, and still advance offset. Because max_add keeps growing for the out-of-range data, the existing length check still fires and clears FileLoaded with the same message. I considered two alternatives. An early return at the first out-of-range byte would need its own message and FileLoaded handling. Growing the buffer would hide the problem. Skipping the store keeps one refusal path and one message. The index can't go negative here, because the "Not STM32 Hex File" branch returns before the store for addresses below the base. For the test, I extend the refused-files case with a record at 0x08004000 + 512 * 1024. It should assert that FileLoaded ends false and that "hex length Err!" appears a second time in the messages, after the existing three.

The three places that build a StreamReader are the embedded rom.hex, the embedded loader.hex, and the file picked in the open dialog. None of them disposes the reader, so a user's hex file can stay locked until the GC gets to it. I wrap each one in a using block around the single ConvertToBin call. The comment about ConvertToBin setting FileLoaded as a side effect stays with the call. Nothing after the call needs the reader, so its scope can be that one statement.

The two send routines show "Sorry but your device is not present. Plug it in!!" when usb.SpecifiedDevice is null, and nothing else happens. The download keeps its busy label and timer1 keeps running, so the next tick tries to send again and probably raises the same box over and over. Before the message box, I set DownLoad.Text back to "Update" and turn timer1 off. This returns the UI to idle the way a normal finish presumably does. I should check that "Update" matches the label used elsewhere. In the second routine, the vectorBytesSended == vectorBytes check still runs afterwards, and I should confirm it can't re-enable anything once the device is gone.

In the reply check that accepts only boot version 13, a nonzero inPacket[1] increments err, but the code then falls through to parse the version from a packet the device has already flagged as bad. Returning false right there is the honest answer. The err counter still goes up first, so any retry or limit logic built on it behaves as before.

Finally, the constructor calls this.SuspendLayout() after wiring the usb events but never calls ResumeLayout. I add this.ResumeLayout(false) to pair with it. Passing false avoids forcing an immediate layout pass during construction.